The bet-placing action in the mobile lottery controller is hard to read and probably does not build cleanly. Every call to the shared mobile helper spells out its full namespace path, so chained formatting calls wrap awkwardly. Inside the chase (trace) loop, the loop variable reuses the name of the outer bet item, which the compiler likely rejects and which also makes it unclear which `item` a line refers to. I want the action to compile and to read plainly, with betting, chasing and the view data behaving exactly as they do now.

The action reads a lottery id from the route or from `Request["lotteryId"]`, resolves it through the mobile helper, maps it to a lottery class with `ssc.system.settingClass.toLotteryClass`, and then walks the submitted bet items. For each one it looks up a home rule id with `GetHomeRuleId(mlottery_type, item.ruleId)`, parses the unit price and bet count, builds a bet string through the `bet_record_format`, `bet_record_format2` and `bet_record_format3` helpers, and in the chase branch saves one bet per entry of `traceList`. It finishes by setting `ViewData["LotteryName"]` from `GetLotteryName`. Every helper call is written as `TalviDor.MobileCommonFuc.CMobileUtil.Something`.

The real defect is the chase loop. It declares `foreach (traceItem item in traceList)` and uses `item.times` and `item.issueNumber`. The surrounding code reads `item.ruleId`, `item.unitPrice` and `item.totalBetting` from the outer bet loop, and the chase loop uses values built in that loop: `bet_id`, `unitprice`, `str_bets`. So the chase loop probably sits inside the outer `item` loop. C# does not let a nested scope declare a local with the same name as one already in scope, so this most likely fails to compile. Even if it compiled, a reader could not tell which `item` is meant on the `str_doc` line. The inner format loops already avoid this by using `item1`.

I will rename the chase variable to `trace` and update its three uses: the two `times` multiplications and the `issueNumber` passed to `serv.saveBet`. I am not renaming the outer `item`. It is used in many more places, and renaming it would widen the edit for no gain. The `str_doc` format string, the `"1"` argument and the shared `taskId` from `Guid.NewGuid()` stay as they are, so each chase issue still gets the same task id and the stake multiplied by that issue's times.

For the helper, I will call `CMobileUtil` by its short name everywhere in this action: `IsNumber`, `GetLotteryId` on both branches, `GetHomeRuleId`, the three format helpers and `GetLotteryName`. I prefer this to a `using` alias or a local variable because the class is static and the short name is clearest. The chained `.Append(CMobileUtil.bet_record_format...)` calls also wrap less awkwardly. Other controllers are being cleaned up in the same spirit, with unused usings dropped and `mibelio` references moved to `paul`.

The short name only resolves if `TalviDor.MobileCommonFuc` is imported in this file or the class is reachable another way. That still needs a look at the file's usings before building. I also need to check that no other type named `CMobileUtil` becomes visible through this file's imports, which would make the name ambiguous. The arguments, the order of `Append` calls and the `"-"` separators and trimming stay untouched, so the bet strings should come out the same.

A test should pin the chase path. Take one bet item with a known unit price and amount, plus a `traceList` of several issues with different `times`. Assert that `saveBet` receives each issue number in order, a `str_doc` whose price and amount fields equal the base values times that issue's `times`, and the same task id every time. A second check should run a plain bet through rule ids 79, 133 and 134 and confirm the formatted `str_bets` and the `LotteryName` view data still match.